The TObjectAttributes set in Rt_Schematic only marshals 26 bytes, which covers attributes 0..207. TObjectAttribute now runs to 369, so higher attributes are lost or misplaced when the set crosses to native code. The set needs to carry every attribute value.

TObjectAttributes keeps its values as a bitset in RawData. RawData is declared as a ByValArray with SizeConst = 26, so the marshaller copies exactly 26 bytes, which is 208 bits, and the doc comment describes the range as 0..207. TObjectAttribute has grown to 0..369, which needs 370 bits. Rounded up, that is 47 bytes, so SizeConst should become 47 and the summary and field comments should say so. The companion sets are being widened the same way: TObjectSet to 39 bytes for TObjectId 0..310, and TNoERCSymbolSet to 2 bytes.

The constructor and the helpers probably size RawData from the same figure or take it from SetConverter, and that still needs a look. If any of them casts the value to byte, the way TObjectSet.ContainsValue did, values above 255 would wrap, so I need to check for that here as well. A test should build a set that holds the highest attribute, check that RawData.Length is 47, and check that its bit lands in byte 46. It should also confirm that ContainsValue and GetValues round-trip the set correctly.